When a user script for starting or ending an app is saved, the application chosen in the Application ID drop-down is not what ends up in the package manifest. Saving should write the ID of the application the user picked, for both the start and the exit script. Otherwise the saved script targets the wrong thing or nothing at all, and the user's choice is silently lost.

When the user-script settings are written back into Current_RepackageAppV.appxmanifest.MemoryManifest.AppV_UserScripts, the StartProcess.ApplicationId and ExitProcess.ApplicationId fields are filled from T_User_StartApp_ApplicationId.SelectedValuePath and T_User_TermApp_ApplicationId.SelectedValuePath. SelectedValuePath is the combo box's binding path setting, the name of the property used to pull a value out of each item. It is not the value of the selected item. So whatever the user picks, the manifest gets the same configuration string, probably empty. The property to read is SelectedValue. I cast it with "as string", so a missing selection or an item whose value is not a string gives null rather than throwing. That probably leaves ApplicationId empty in the manifest, which seems the right outcome when nothing is chosen.

Fixing the save side only helps if the drop-downs show the stored ID in the first place. The display code for the user scripts also needs to set SelectedValue from scripts.StartProcess.ApplicationId and scripts.ExitProcess.ApplicationId. That relies on the ApplicationList being filled before those assignments. The ExitProcess branch then needs braces to hold its second statement. A test should load a package whose start and exit scripts name different application IDs and confirm both drop-downs show them. It should change one selection, save, and check that the manifest holds exactly the chosen IDs. It should also check that saving with no selection does not throw.